Selling with SAT through the Vinco integrator has no end-to-end coverage in the store sales test suite. Only the direct SAT path is exercised, so a regression in how the integrator-based sale computes totals, change, payments or the stored coupon would go unnoticed. I want a test that sells through the integrator and checks the saved coupon. The suite should also stop leaving the test signing certificate in the user's certificate store for the whole test class. That store is shared with every process on the machine, so the certificate should be there only while the NFC-e emission runs.

Today the class takes `CertificadoTeste` as a class fixture next to `BancoDaLoja`. The test certificate is therefore installed when the class starts and stays installed until every test in it has finished. Only the NFC-e emission test needs it, yet the user store belongs to all processes, not to this test run. Holding it for the whole class widens the window in which other processes see it. I'll drop the fixture and its constructor parameter. In the NFC-e test I'll wrap both the authorized emission and the offline-contingency emission in a `using (new CertificadoTeste())` block. Resetting `SEFAZ_SERVIDOR` to null moves inside that block too. The database checks after it don't need the certificate, so they stay outside.

The main gap is the integrator path. The existing SAT test configures activation code, manufacturer, software-house CNPJ, AC signature and data version inline. The new test needs the same settings plus the integrator's base URL, `Parametros.NFCe.Vinco_URLBaseWebService`. I'll pull those into a small `ConfigurarSat(string)` helper. The old test will pass an empty URL, so it keeps going through the direct SAT path, and the new test passes an unreachable local endpoint. I'd rather have one helper than two copies of five settings that can drift apart.

In the new test, the open sale's emitter starts the integrator in the background, so the sale can't be finalized right away. I'll wait with `SpinWait.SpinUntil` on `ntSat_Vinco.vincoSAT` becoming non-null, with a 30000 ms cap, and assert that it returned true. A hang then fails clearly instead of blocking the run. The sale has two units of one product and one of another, a 10% surcharge, and a payment of 60. The assertions pin down the values most likely to break. The key matches `CFe` plus 44 digits and appears as the `Id` in the XML. The CPF is present. `vCFe` is 57.47 and `vTroco` is 2.53. The CFe number equals the six digits at offset 34 of the key. The payment rows are 60 and -2.53, and there are two items. Those figures depend on the product prices set by `CadastrarMercadorias`, which I should confirm before trusting them.

The `Responder` helper currently answers any plain `Form`, and for such forms it reads `Controls[0].Controls[0].Text`. With the integrator running, some other plain `Form` probably opens during the sale. Matching it would misread its controls or close it with the wrong result. I'll narrow the match so a plain `Form` only counts when it has an `AcceptButton`, which is what a message-style dialog has. `MessageBoxForm` still matches by name as before.

Both SAT tests share the class database now, so each leaves a `SAT_Pedido` row behind. The existing test's `.Single()` would fail depending on test order. Both tests will read the newest row, ordering by `id_SAT` descending and taking the first.

Production changes probably accompany this: the emitter that starts the integrator in the background, and whatever exposes `vincoSAT`. Those need to be in place for the wait to ever succeed, and I'll check them against the assertions above.